Creating a button with text and binding its click action is written out by hand in several scene-building files of the partial Scenes class, and only one file has a shorthand for it, which throws the button away. Every scene file should use one shared shorthand that also hands the button back to callers who need it.

This file has a private static Bind(name, parent, action) that calls Kit.ButtonWithText and passes the result to Engine.Bind, returning nothing. The clearable prefab builder skips it and writes the two calls out itself. Other files in the partial Scenes class do the same by hand, and some of them need the Button afterwards, to store its gameObject in a field through reflection or to assign panel.btnStart. Because the helper returns void, those callers cannot use it. So I move one Bind into a shared partial file, have it return the Button, and delete the local copy here. Keeping two helpers of the same name would not compile, since the partial class would then declare the same signature twice.

Callers that ignore the return value behave the same as before. The clearButton call site switches to Bind, and the other scene files move to it too. I'd test that each button still exists under its parent with its action bound, and that the fields set from the returned button point at the right gameObject.